The sort-mark parameter settings split parameters into numbering, built-in and GUID kinds, and this split is confusing and handled unevenly between the places that read values. I want just two kinds, a regular parameter and a built-in one, so every lookup treats them the same way.

Today both switches on param.Type send the listed kinds to the same branch, which gets the value through the indexer param[source, false, isShared, true]. So at these sites the numbering, BiP and GUID split makes no difference. The only real difference is that the second switch, near line 425, lists Numbering and BiP but not GUID, while the first lists all three. Whether that gap is on purpose is unclear. After I merge the kinds, parameters that used to be GUID-typed probably land in the regular kind and go through this branch in the second switch too. I still need to check that this is the behaviour we want.

I am changing the enum itself rather than adding cases, because keeping a kind that nothing treats differently only invites more gaps like this one. The enum definition and every place that assigns Type still need updating. If saved settings store the enum by name or by number, old settings could break, so I also have to look at how they are saved. Tests should check that a regular parameter, a shared or GUID one and a built-in one each resolve their value in both methods, and that settings saved before the change still load.